The ODBC data source location pane always checks the entered path against the import data source's folder-or-file setting. When the wizard is editing a postback target, whose data source may differ, this gives wrong results. A folder-based postback source can be rejected, or a wrong path accepted. Also, when no filter exists for the driver, the browse dialog's filter string is malformed.

Today IsValid first rejects an empty location. It then reads odbcProvider.Import.DataSource.IsFolderBased and checks either Directory.Exists or the file path. That is only right when the pane edits the import side. For operations that configure the postback, the data source can be a different driver with a different folder/file nature. So I need to choose the data source by Operation. The profile and import-origin operations are OdbcNewProfile, OdbcEditProfile, OdbcEditProfile_DataOriginODBC and OdbcEditProfile_DataOriginMapping, and they keep the import source. Every other operation uses odbcProvider.Postback.DataSource, but only when it is non-null. If it is null, I fall back to the import source so that nothing throws. I'll check elsewhere whether the postback data source is always set before this pane appears. The null guard covers it either way. I'll also update the summary comment, since it names the import source.

Separately, the browse button builds the dialog filter as filter + "|All files|*.*". When filter is empty, that produces a leading "|", which is not a valid filter string and probably makes the dialog throw. With an empty filter I use just "All files|*.*". Tests should cover a folder-based postback source paired with a file-based import source under a postback operation. They should also cover the fallback when the postback source is null, and the empty-filter dialog string.